In this version's catalogue builder, the count shared by the three waypoint parameters (circle, hysteresis and flags) sits in a local called _eGpsConditionCircle. The name and its comment make it sound like a GPS condition value, when it is really how many waypoint entries the release supports. Readers who want to change the waypoint count, or who are comparing this release with others, are misled. The local and its comments should say plainly that it is the waypoint count, in the same terms the other version files use. The catalogue must stay exactly as it is.

At the top of the method I declare a uint set to 20 and pass it as the argument right after the group id (4) in the AddP calls for WAYPOINT_CIRCLE, WAYPOINT_HYSTERESIS and WAYPOINT_FLAGS. Each of those calls then passes null or _bWaypointFlags_2, followed by a trailing 4. The local is named _eGpsConditionCircle. Its comment speaks of tying the entries "to the same condition", which treats the number as a shared condition value. The other version files put 0, 1, a count, or no value at all in that slot. In context the slot is the multiplicity: how many copies of the parameter exist. So 20 here is the number of waypoints. The current name is unclear and its comment is wrong about what the number means.

The fix is to rename the local to waypointCount and rewrite both comments. The declaration comment should call it the multiplicity of the waypoint parms. The comment above the calls should say they pass "the shared waypoint count". I'm choosing waypointCount because the sibling version files are getting the same cleanup. Their locals (alertSpeedingTimeInterval, gUint, XERBLADE and similar) become waypointCount, with rioCount, iopCount and revertChannelCount beside it where they apply. Using one name in every file means a reader can compare releases line by line. I'm keeping the local and not replacing the three uses with a literal 20, because the code itself shows why the shared value exists: the three parms must always have the same count.

Nothing changes at runtime. The value stays 20 and the arguments stay in the same positions and order, as do the group id 4, the null or _bWaypointFlags_2 list, the trailing 4 and SpriteFeature.TELEMATICS. One thing to watch is that the compiler catches any leftover use of _eGpsConditionCircle elsewhere in the method, so a rename that misses a spot fails the build instead of going unnoticed. The inline "t|Hysteresis|meters|" label and the comment about it stay as they are. The remaining version files probably need the same treatment, and each still needs a look to confirm which count its shared locals really represent.

A test should pin down that the VersionInfo this method returns is unchanged. All three waypoint parameters should report multiplicity 20 in group 4 with the trailing 4, and WAYPOINT_FLAGS should keep _bWaypointFlags_2 as its bitmask table. Comparing the full catalogue against what the method builds now would guard this method against any slip in this rename.